In PostProcessor2d, the local variable that holds a frame's per-footballer perk events is named `fpErs`. The name is cryptic and hard to read. It should carry a descriptive name that matches the `PerksEvents` property it refers to, so the perk-grouping code is easier to follow and maintain. Behaviour must not change.

The loop takes the `PerksEvents` dictionary of the frame at `startIndex + i` and gets the footballer from the source `PerkEvent`. If that footballer has no entry yet, it adds an empty list. It then appends a `GameFrameEvent` whose time is `i / ftime`. All of this is fine. The only problem is that the dictionary is held in a variable called `fpErs`, an abbreviation whose meaning is unclear. A reader has to look at the right-hand side to know what it holds.

I'll rename it to `perksEvents`, mirroring the property name, and update its three uses: the `ContainsKey` check, the `Add`, and the indexed append. I'm not restructuring the logic, for example with `TryGetValue`, because this is meant to be a pure rename. Nothing outside the method can see the local, so no other code depends on it. A test would only need to confirm that perk events still land in the right footballer's list with the same time fractions.